Model identifiers ("VRT", "ERR", "STF", "SUS") and unit strings ("kg", "g", "kPa", the half-width "ﾟC" shown on the SUS LCD) are written out as bare literals in the device-handling code. The same kinds of values are also spelled out separately in the channel checks, the settings form, the CSV and Excel output, and the simulated device. Because each place keeps its own copy, one spelling can change and the others silently stop matching. A model would then fail to get a worker device, or output would show inconsistent units. The aim is for every one of these values to come from one shared definition, with no change in behavior.

Today the worker picks its device class by switching on `_channel.Device.ModelId` against the string literals "VRT", "ERR", "STF" and "SUS". "ERR" builds a `WorkDeviceVrt` with the flag set to true. The mass conversion passes "kg" to `MeasurementUnit.ConvertMassUnit`, and the mass flow unit is set to "g". The SUS LCD text builder appends "ﾟC" after the temperature and "kPa" after the pressure. None of these values has any owner beyond the line that uses it.

The problem is duplication, not wrong output. The channel's `IsEnabledSensor` compares against "STF" itself, the settings form compares the selected model against "" and "STF", and the CSV and Excel writers spell out "°C" and "kPa". If one copy changes, the switch can fall through and leave `_device` unassigned, with no compile error to catch it. I want the model IDs to live on `DeviceConfig` (MODEL_ID_VRT, MODEL_ID_ERR, MODEL_ID_STF, MODEL_ID_SUS, plus a "none" value), and the units to live on `MeasurementUnit`, since that class already owns the conversions. An enum would be tidier for the models, but ModelId is a string stored in config and bound to a dropdown, so string constants keep serialization unchanged. They must be `const`, not `static readonly`, or the `case` labels will not compile.

The subtle case is the degree sign. The LCD uses the half-width katakana semi-voiced mark "ﾟC", presumably because the device's character set needs it. The CSV and Excel output use the real "°C". These cannot be merged into one constant, so I keep a separate LCD_DISP_UNIT_C and LCD_DISP_UNIT_KPA next to DISP_UNIT_C and DISP_UNIT_KPA. Each constant's value must equal the old literal byte for byte. The unit constants I use here (UNIT_KG, UNIT_G) should probably be the same values `ConvertMassUnit` already recognizes.

The other places that use these values move over in the same change. That includes the channel enable checks, the settings form's EnableControls, the CSV and Excel headers, the simulated device's "L"/"H" units and its 101.325 atmospheric pressure, and the form's -1 duplicate-index checks. A test should check that each MODEL_ID maps to the expected device class and flag, with ERR still giving `WorkDeviceVrt` with the flag true. It should also check that SUS LCD strings and CSV header units are unchanged, including the half-width versus full degree sign.